In CoordinateSystemScalePairInputControl, the method that builds a Sheet uses the cryptic locals sHandle and cHandle. The code is hard to read and easy to get wrong, because the Sheet constructor takes one coordinate system handle and three scale handles. Give these locals descriptive names without changing behaviour.

Right now the method gets a scale handle from transaction.ScaleTable.GetOrCreateHandle(Scale) and a coordinate system handle from transaction.CoordinateSystemTable.GetOrCreateHandle(CoordinateSystem). Then it builds new Sheet(name, cHandle, sHandle, sHandle, sHandle). With single-letter prefixes, a reader has to check each argument to confirm the coordinate system goes in the second position and the scale fills the last three. If the two were swapped by mistake, nobody would spot it easily. I'm renaming them to scaleHandle and coordinateSystemHandle so each argument says what it is.

This is a purely local rename. The call order, the argument order and the shared scale handle across all three scale slots stay exactly as they are, so behaviour doesn't change. Both names are scoped to this method, so nothing else in the file depends on them. Existing tests that check a sheet's coordinate system and scale handles should keep passing as they are. If none exist, a test confirming that the coordinate system handle and the three identical scale handles land in the right Sheet slots would guard against future mix-ups.